Across the device communication library, the parsing and conversion code is full of casts that do nothing: bytes cast to int, ints cast to double before division, values cast to the type they already have. They make the code harder to read and hide which conversions matter, such as narrowing to UInt16 or widening to Int64 before a shift. Remove these redundant casts throughout the project, with every parsed value, return value and converted reading left exactly as it is today.

In this file, SimulateSamples casts the result of Math.Min(data.Count, 25) to int and casts RespData[0] to int on return. ConvertBatteryVoltage casts counts to double before dividing by 4095.0. The status parser casts single bytes from Data to int for Time_Ticks, Preprocessing_Time and Monitor_Info_Count. Each of these already converts implicitly. Math.Min on two ints returns int. A byte widens to int with no sign extension, so 0 to 255 stays 0 to 255, as the comments promise. An int divided by the double literal 4095.0 is already done in floating point. Dropping the casts changes nothing at runtime.

I keep the conversions that do matter. The explicit (UInt16) narrowing on the XCount/YCount/ZCount expressions in the other file stays, because int to UInt16 will not compile without it. The (Int64) casts on each byte in ExtractS64 also stay, since shifting an int by 56 would wrap without them. Only the outer cast on the OR'd Int64 expression goes. I apply the same cleanup to the sibling files: field initializers, the bool-to-byte packet bytes, the temperature conversion, and the foreach loops that copy the iteration variable into a second local. I should check each loop body to be sure it never needs to reassign rec.

Existing tests should pass unchanged. One worth pinning down takes a response byte of 255 and confirms the result is 255, not -1. Another checks that a battery reading of 4095 counts converts to 3.0.